The service catalog configuration page loads its root entries with filter conditions named IsNull and Equals. Across the codebase, the same null and equality filter conditions are spelled several different ways, such as isNull, equal, Equal, Equals and EqualTo. This page should use the same condition names as the rest of the code, so that the root-entry query keeps compiling and behaving the same.

Today LoadServiceCatalogEntries builds an EntityQuery with two filters and sorts on "Position". The first keeps entries whose "Parent.Identifier" uses SearchFilterCondition.IsNull, so only roots come back. The second matches "ServiceCatalog.Identifier" to CurrentServiceCatalog.Identifier using SearchFilterCondition.Equals. The same root-entry query in the web service, and the image, urgency/impact and group queries, are moving to IsDBNull for the null test and Is for equality. So this call site has to use those names too. I am keeping it a pure rename and leaving the field paths, arguments, the null value and the sort as they are.

The meaning has to hold. IsDBNull must still pick out entries with no parent, and Is must still be a plain equality on the identifier, or the tree would show child entries or other catalogs' entries. A test should load a catalog that has both roots and children and check that only that catalog's roots come back, in Position order. Any other uses of the old names probably still need a look.